The designer's "load from template" dialog for gauges no longer builds against the current gauge control. The preview panel and the radial and linear gauges it hosts have had their public surface renamed, for example in how XML is loaded, how gauges are added and cleared, and how animation and selection are switched off. The designer's display strings have also moved to a shared gauge design string table.

The dialog should build and behave as it does today:
- The preview is static and cannot be selected.
- Double-clicking the preview confirms the dialog.
- Each showing starts with an empty panel.
- A template that fails to load leaves a blank or reset preview.
- Captions, including the product name in the title, still show correctly.

Today the template form drives its preview through the older panel API. It builds an `Enabler`, calls `SetAnimateGauge(false)` and `SetDesignMode(false)`, and adds the per-showing radial or linear gauge through `GetContainer().AddGauge`. It clears the panel with `RemoveAllGauges`. It loads container templates with `LoadFromXml(doc)` and single-gauge templates with `DeserializeXml(doc)`. After a failed single-gauge load it calls `ResetLayout` and then `SetDesignMode(false)` on the gauge. Its texts come from `Resources`: `LoadTemplateDialogText`, `BuiltInTemplateFolder` and `UseBuiltInTemplate`.

The gauge control has been reworked. On the control class, the `LoadFromXml`/`SaveToXml` overloads became `Load`/`Save`, and internal container calls got readable names. The gauge base now exposes `HitTestable`. The panel-level replacements I am moving to are `UseTransitionEffect`, `Selectable`, and a `Gauges` collection with `Add` and `DisposeAll`. The property-grid context menu in the same designer is switching from `Resources` to `GaugeDesignStrings` (`ResetText`, `CategorizedText`, `AlphabeticText`, `DescriptionText`). This form should follow so the designer draws its text from one place.

I will map each call one to one rather than add compatibility wrappers or keep a second string source. Shims would keep the old names alive and hide the mapping instead of making it explicit. The form's control flow stays as it is: the switch on `_type`, the null checks on `_result`, and the double-click hookup.

Some mappings need care because they are not pure renames. `SetDesignMode(false)` becomes `Selectable = false` on the panel but `HitTestable = false` on an individual gauge. That split is intentional, but I still need to confirm that each property suppresses design-time interaction the way the old call did. `RemoveAllGauges` becomes `Gauges.DisposeAll()`, which disposes rather than merely detaches. That is acceptable because `_gaugeToLoadRadial` and `_gaugeToLoadLinear` are nulled right after the clear at the start of a showing. In the failed-container path, the panel is emptied and nothing keeps a reference to the disposed gauges. The cast to `Enabler` stays in the form. Since the control class itself is being renamed, whether that type still resolves as intended probably needs a look.

On strings, `LoadFromTemplateText` is passed to `string.Format` with `productName`, so it must contain a `{0}` placeholder or the title will lose the product name. `DefaultText` replaces `BuiltInTemplateFolder` in two places: the category assigned to files with no folder separator, and the `AddSubItem` call for XML files directly in the chosen folder. Both must use the same key so those templates land in one group. `BuiltInGalleryText` replaces `UseBuiltInTemplate` for the path label when built-in templates are used. I should check that the new table defines all three keys.

A test should:
- Open the dialog for a container template, a radial template and a linear template, and confirm each previews correctly and ignores selection and animation.
- Confirm that double-clicking the preview still returns OK.
- Reopen the dialog and confirm the panel starts empty.
- Feed a broken template path and confirm the preview is cleared, or reset for single gauges, with `_result` left null.
- Confirm the title contains the product name.
- Confirm the default-folder group and the built-in label render the expected captions.